The stock calculation for a product on a site, as of an assignment date, counts a transfer only once its state is above 1. Installations that run in transfer mode 0 never move transfers through those states, so their transfers never affect stock and the balances come out wrong. In mode 0 every transfer line should count, removed from the sending site and added to the receiving site. Installations in other modes should behave exactly as they do today.

At present the two transfer sums use the same filters apart from the site field. Deliverytranfertdep is negated and takes lines where siteid is Mysiteid. Deliverytranfert takes lines where siterecepteurid is Mysiteid. Each sum filters on prodid, on produit2id when that is above 0, and on bontransfertdate before dateaffectation. Both sums also require etatbontransfertid > 1. That last filter is the problem. When mydbinit.modebontransfert is 0, transfers probably never advance through the validation states, so both sums come out near zero and stock never moves. The fix is to make the state filter depend on the mode: keep etatbontransfertid > 1 when modebontransfert > 0, and use true otherwise. I put the condition inside the lambda as a ternary, matching how produit2id is already handled, rather than building two separate queries.

Both sums need the change, or stock would leave one site without arriving at the other. I also update the comment above them. I still need to check whether mydbinit is loaded at this point. Other places that filter transfers by etatbontransfertid, such as other stock views or reports, probably need the same treatment, and I have not looked at them yet. A test should cover mode 0, where a transfer in state 1 subtracts from the sender and adds to the receiver. It should also cover mode 1, where the same transfer has no effect until its state exceeds 1. The date cutoff must stay strictly before dateaffectation.